Disposing an Oracle data adapter in the security database layer can throw a NullReferenceException when its reader, connection or dataset was never created. One example is initialization failing partway. Dispose and cleanup should finish quietly so the original error is not hidden and resources are still released.

Right now the dispose path sets m_Disposed and then calls RoleUserSelect3.Close() inside a try. Its finally calls connDefault.Close(), which the comment marks as required, and then a further finally. Cleanup() calls dsDefault.Dispose() unconditionally. If any of these fields is still null, probably because construction or initialization threw before assigning it, the dispose path raises NullReferenceException. A null RoleUserSelect3 still lets the finally run connDefault.Close(), but the dispose as a whole then ends in an exception that may mask the real failure.

I'll guard each call with a null check and keep the existing try/finally nesting. That way the connection close and the inner cleanup still run whenever their objects exist. A test should dispose an adapter whose fields were never set, confirm no exception escapes, and check that a live connection is still closed when the reader is null.